The Shiage (finish) list screen counts rows to process by checking a part code string, and it builds its list of deleted finishes for the Landania screen update by inlining a lock filter and field copy. Both should follow the current row and record model, so that row counts and the deleted list stay correct.

Right now the row count walks vm.ShiageListGridInf and counts a row when rec.BuiCode is a non-empty string and rec.ShiageCode is non-empty. The grid row model appears to carry the part identity as BuiCodeKbn now, so I am switching that test to rec.BuiCodeKbn != null. The ShiageCode check stays as it is. A row that has a ShiageCode but no BuiCodeKbn must not be counted. I need to check that BuiCodeKbn really is null, and not some default value, when no part is chosen.

Deleted-list building currently filters wsShiageList.ShiageListInf on LOCK_KBN != 0. It then projects SETSU_CD, SETSU_BRA_NO, BUI_CD_KBN, SHIAGE_CD_KBN and SHIAGE_CD into a fresh UdtBuiShiage. I want to pass a deletion predicate and a conversion to Where and Select instead, so the rule for "deleted" and the field mapping each live in one place in this file. I still need to confirm whether IsDeleted should keep the LOCK_KBN test. A test should check that only the rows meant as deleted land in deletedListForShiageLandania, that all five key fields are copied, and that the list is cleared first.